Across the entity classes in VeldaVel.BusinessLogic, the private field that backs the PropertyChanged event has a meaningless short name: cp here, and dx, hg, ee, al, ev, fm, en and others elsewhere. Each class uses a different one. That makes the event plumbing hard to read, search for and compare between entities. The backing field should have one descriptive name everywhere, with no change to how subscription, serialization or event raising behaves.

In this class the handler lives in a non-serialized field named cp. The PropertyChanged add and remove accessors are marked MethodImplOptions.Synchronized and combine into or remove from it. OnPropertyChanged checks SuppressEntityEvents and that cp is non-null, then invokes cp directly. The XML doc on the event and the comment in OnPropertyChanged both refer to it by that name. The other entity classes follow the same pattern under different two-letter names, so I'm renaming all of them to propertyChanged at once. That way anyone reading one entity recognises the field in the next. I'm choosing propertyChanged over the conventional _propertyChanged because it matches the event name in camel case and reads naturally in the comments. The private fields here already carry an underscore prefix (_isNew, _isDirty), so this is a slight mismatch, but consistency across entities matters more to me. One class declares the handler as a field-like private event with [field:NonSerialized]. That is a different shape, but the same rename applies.

This is strictly a rename. I'm leaving the double read in OnPropertyChanged as it is, and the comment describing it is only updated to the new name. Changing invocation semantics is a separate decision. Because the field is private and non-serialized, the rename shouldn't affect serialized data. Reflection or other code that looks the field up by name would still need a look. For tests, I'd pin down that subscribing and unsubscribing still work, that events still fire and are still suppressed when SuppressEntityEvents is true, and that a serialized then deserialized entity comes back with no subscribers.